The tray's Close test only checks the message box caption, "Close PMS SMS Service", so it would pass even if the confirmation text changed or a second box appeared. The test should check that exactly one box appears and that its question asks whether to exit PMS SMS Service Tool.

Today Answering stops its timer at the first modal form it finds and returns that form's Text, the caption. The close test compares that caption with "Close PMS SMS Service". The question the user actually reads is never checked, and a second box would go unnoticed because the timer has already stopped. Elsewhere Form1's Button3 now shows "False" and then "No internet connection found!", so Answering has to keep answering boxes and return every text.

I am changing Answering to return a list of texts. It reads Mono's private msgbox_text field, because the message box form only exposes the caption. It skips boxes whose DialogResult is already set, so a box that is still closing is not counted twice. In this test I call Single() so that exactly one box is required, and I use StartsWith for the question so the test does not depend on any text that follows it. The Yes branch ignores the return value. The checks on the timer and on disposal do not change.